The unit classes and models still import the old static Enums, Constants and Widgets holders, and they use the old enum member names. These no longer match the reorganised Fentenor.Enums namespace, so the code does not build. They need to compile against the current enum definitions and names.

This unit class pulls in Fentenor.Enums, Fentenor.Constants and Fentenor.Widgets through "using static" directives, as if they were static classes. Its formatting switch refers to E_FormattedTextSeparators.DoublePercents, which writes the label and value joined by "%%" with no spaces. The enums now probably live in a Fentenor.Enums namespace, and that separator member is probably named PercentGap. So the static imports and the old member name likely no longer resolve. The fix is to replace the three static imports with a plain namespace import and rename the case to PercentGap. The emitted text and the other cases (Equals, Colon, default) stay the same.

I would not re-add the Constants and Widgets imports. This file probably uses nothing from them, but that needs a check. The sibling unit and model files need the same edits, and several other enum members are renamed as well. A test should confirm that PercentGap still produces "Label%%Value" with no spaces.